The memory-release helpers in Module1 have the cryptic names bso and bsm. This makes the cleanup code in the forms and in Module1 hard to read and review. Nobody can tell at a glance that a call hands a buffer back to the pool it came from. The helpers should have descriptive names that say what they do, with all callers and comments kept consistent. Behaviour must not change.

Right now every cleanup routine frees its buffers with Module1.bso, passing either null or the result of Module1.bsm(20000000, false, 60.0, 35.0, 3.75, 0.9375, 0.234375, 0.078125) as the first argument. This file's teardown does that for m_pInstalledPath, m_pEmailSettingsOriginal and m_pEmailSettingsTemp, then nulls each field. The comment above it warns that the allocator arguments must match the ones used at allocation time, or the memory goes back to a different pool. So bsm evidently looks up a pool and bso releases into it. I'll rename them GetMemoryPool and FreeMemory, which describe those roles. Wrapping them in new helpers would leave two names for the same thing and add no clarity.

This is a rename only. I keep every argument exactly as it stands, including the u suffix or the hex 0x1312D00u form some files use. I also keep the null-pool calls and the null-checks and field resets that stop a second Cleanup from freeing twice. The definitions in Module1 need renaming, along with every call site in the other forms and the comments in vstIppFree and the buffer-release routine at offset 68. I'll check the rest of the project for remaining references to the old names. The build is the main check. A dispose-twice test on these forms should still show that nothing is freed twice.